The render capture does not return a real render. It grabs the active viewport with a view capture at the document's render image size, so the output is whatever display mode the viewport shows, not what the current render engine produces. Users stitching cube faces into equirectangular panoramas get viewport screenshots instead of rendered frames. The capture should return the current render engine's image of the active view at the document's render size, and null when rendering fails.

Right now RenderActiveView takes RhinoDoc.ActiveDoc and its active view, builds a ViewCapture sized to doc.RenderSettings.ImageSize with grid, axes and transparency turned off, and converts the bitmap through ShaleImageCodec.FromRhinoBitmap. That is only a rasterised viewport. It never invokes the renderer, so materials, lighting and the engine's output are all missing. The reliable way to get the engine's image is to run the scripted render command and let the engine draw into its render window. I then save that window to a file with _-SaveRenderWindowAs and decode the file with ShaleImageCodec.DecodeFile. I use the scripted commands rather than a per-engine API so that any current renderer works. Render size still comes from the document's render settings, because the render command uses them.

The save goes to a unique temp PNG named with a GUID, and a finally block deletes it. File.Delete does not throw when the file is missing. I return null if either RunScript call reports failure or the file was never written, which covers a cancelled render or a failed save. The path is quoted so a temp directory with spaces still works. Each render leaves a render window open, so SettleAfterRenderCommand now has to close it with _-CloseRenderWindow before calling RhinoApp.Wait. Callers that relied on the viewport-capture settings probably need a look. A test should check that the result matches the render size, that null comes back on failure, and that no temp file is left behind.